When a heat round is seeded by fastest lap or by fastest laps-and-time, each entry's result text should state exactly what it was seeded by and which round that value came from, for example "25.900 (2)" or "12/5:10.000 (2)". Today the text is only required to begin with the seeding measure, so the round it came from is not pinned down and anything after the measure goes unchecked. Officials need to see where each seed came from. The tie-breaker and seeding-screen text elsewhere should stay as it is now.

The heat-seeding test builds three registrations, seeds them by fastest lap, by fastest laps time or by local registration date, and checks the order Ada/Cal/Ben, Cal/Ada/Ben or Ben/Cal/Ada. It then checks each entry's Results with Assert.StartsWith against "25.900" or "12/5:10.000". That prefix check says nothing about the rest of the string. I want the result to carry the round the measure came from, in parentheses, and I want the test to hold the whole string.

The shared formatter DisplayHelper.RaceResult already takes a round listing built by DisplayHelper.RoundTypeOrderNumberListing. I plan to give RaceResult one more boolean so a caller can choose whether that round is shown next to the result. There are many other callers: the fastest-single-round display and the tie-breaker 1 and 2 text in EventSeedingViewModel, and the tie-breaker builders in the seeding helper classes. Their text should not change, so each of them passes false. I am keeping that text exactly as it is, oddities included. Tie-breaker 1 in the seeding view model reuses a stale _sortTieBreaker1RoundTypeOrderNumber2, and in one place the text is joined on with no space. Fixing those is not part of this work. The heat-seeding path is the only caller that turns the option on. I still need to check that every RaceResult call site gets the new argument.

In the test, I switch to Assert.Equal over the whole Results sequence. The expected values become "25.900 (2)", "26.000 (2)", "27.000 (1)" for fastest lap and "12/5:10.000 (2)", "11/4:58.000 (2)", "11/5:05.000 (1)" for laps and time. The registration-date case should still match the formatted date exactly, with no round suffix. The test should also show that Ben's best comes from round 1 while the others come from round 2.